The map-variable conversion code casts the port value and its function, x and y parts through object before casting to the expected interfaces. That extra hop adds nothing and hides what the cast actually does. Please write these as plain direct casts, keeping behaviour unchanged.

This conversion takes baseValue, treats it as an IMapValue, and reads FcnValues, XVector and YVector as a string matrix and two float vectors. It then fills a FloatFloatStringMapData, starting with ComplexTransformer.TransformStringMatrixValue. Every cast first goes through object. If baseValue and those properties are interface- or class-typed, as they probably are, a direct cast to the target interface is an ordinary reference conversion. In that case the object hop is pure noise. The comment above already says that a wrong shape makes one of the casts throw, and that should still hold after the change. I still need to check the declared types. If a direct cast would not compile, for example when baseValue's declared type is a sealed class that does not implement the target interface, the hop would have to stay for that cast.

The string-x variant builds a StringFloatStringMapData and uses the same pattern, so I clean it up the same way to keep both consistent. A test should check two things. A correctly shaped map must convert to the same data as before. A map whose XVector has the wrong type must still throw an InvalidCastException.